In the TMDb result chooser, pressing OK while the "no show found" row is selected (or with no row selected) still applies the show that was picked in an earlier dialog. A later unrelated recording then gets filed under that show. OK on such a row should mean no show was chosen, the same as cancel.

Right now btnOk_Click sets DialogResult to OK and only assigns a result when a selected row matches an entry from GetSearchResult().results. If nothing is selected or nothing matches, the selected result keeps its old value, and the comment says so. That stale value is the show chosen for the previous file, so the caller treats it as the choice for the new one. The simplest fix is to call SetSelectedResult(null) before the row check, so OK without a match behaves like cancel. The matching loop then overwrites it when a real row is chosen. I'm not clearing it in the caller because the dialog owns this state, and resetting it here covers every caller. The comment needs updating too.

In the test, after the earlier drops, I register a chooser handler that just clicks btnOk and drop an "Unbekannt" recording. Then I assert that tvshows.xml still holds "<id>121</id>" exactly once. That checks that the earlier show was not recorded a second time for the unknown file.